Rotation and warp editing misbehave in the projector and FMP adjustment pages. Entering an angle that needs snapping sends the panel message twice and, outside initialisation, records two undo steps for one edit. And when an object has no warp entry yet, it ends up sharing the page's existing warp data, so edits on one object can show up on another. Each edit should produce one message and one undo step, and each object should get its own warp data.

When RotateDegree changes, the handler snaps it to a step of 0.05 through decimal rounding and assigns the result back to RotateDegree unconditionally. If snapping changed the value, the assignment raises the handler again. That nested pass sends the TransferValueMessage and, when not initialising, records undo. Control then returns to the outer pass, which does the same again. So a single edit yields two messages and two undo entries. I will assign only when the snapped value differs from RotateDegree, and return right after. The nested pass then does the work once. When the value is already snapped, the outer pass carries on and does it alone. The same pattern appears in several other rotate handlers, and I will change each one the same way.

In the warp lookup, a missing Warp entry currently leads to the live _data being tagged and appended to that slot. That _data may still be the instance from another object's history, selected earlier, so both histories would hold the same reference. Creating a new WarpAdjustData before tagging and adding it gives the slot its own record, and the other view models need the same fix. Tests should check two things: an unsnapped angle gives one message and one undo entry, and after switching from an object with warp data to one without, editing the second leaves the first unchanged.